Two of the pet tests start with the same setup, written out separately in each one. Each test enters the lobby, taps the pet button, waits, reads the pet list, and looks up the UID of the equipped snack item with TID 4001. Because the steps are duplicated, any change to how a fresh guest reaches the pet screen, or to how the snack is found, has to be made in both places, and the two copies can drift apart. The setup should live in one place and be shared by both tests. Test behaviour must stay exactly the same.

In PetTests, two tests open the same way. Each calls player.EnterLobby(), plays "tap btn_pet" and "wait 10", and takes KGlobalData.Ins.MyUserData.PetList as its pets. Each then searches MyCharInfo.EquipItemList for the item whose ItemTID is 4001 and turns its ItemUID into a string. The class already has a small static helper, Uid, that picks the nth pet of a given TID. So the file already prefers short static helpers over inline lookups, and the copied setup does not match that style.

I'll add two private static helpers next to Uid. OpenPets takes the Player, does the lobby entry and the pet-button tap with its wait, and returns the pet list. SnackUid returns the snack's UID string. I'm keeping them as two separate functions instead of one combined setup method. The tests pick different pets from the list (emberB and frostA/frostB in one, emberA and frostA in the other), so returning the list and letting each test call Uid itself keeps them flexible. Making the player a shared fixture would also be wrong here, because each test builds its own Player inside a using block for its host, and that should stay as it is. I'll add a short comment on OpenPets saying it takes a new guest into the lobby and to the pets it starts with.

The order of calls must not change. The snack lookup should still happen after the pet screen opens, so the user data it reads is the same as before. Find can return null if no item with TID 4001 is equipped, and the code before and after behaves the same way in that case. I don't need to add a guard. No new test is needed. What matters is that both existing tests still pass with the same assertions on the screen text, which shows the setup has the same effect.